The file path label in the Preview view never shows a path that is shortened to fit the label. It should display the path trimmed to the label's real width, measured in the label's own font, so long paths stay readable and do not overflow.

Right now the Preview constructor calls FormattedPath.Trim with the file path, the label's FontFamily and FontSize, and TheLabelTextBlock.ActualWidth, right after InitializeComponent. At that moment the control has not been measured or arranged yet, so ActualWidth is 0. Trim gets a zero width and the label text comes out wrong. The font values are already fine, since they come from the loaded XAML; only the width is missing.

The fix is to wait until the control is laid out. I'll move the same call into a Loaded handler, capturing filePath, so ActualWidth holds a real value when it runs. I could listen to SizeChanged on the text block, which would also handle later resizes, but the current code only trims once, and Loaded keeps that. I'm not adding resize handling. A test should check that once the view has loaded, the label text is a trimmed path for a nonzero width, and not the result of trimming to zero width.